The reports manager back end no longer builds against the current shared libraries. It imports a namespace that is not there, and it uses the proxy-client reports-manager methods holder as if it were a namespace. It also names a permission status and connection states that do not match the current enums. Separately, when a report's stored data is cleaned up, the file that gets deleted should be the one recorded on that data's report request. The goal is a clean build in which users with report permission see every report, connect and disconnect events are logged, and the right output file is removed.

The code that filters report plugins reads the user's permissions from `_webCoreClient.GetUserPermissions`. It returns the full `_reportPlugins` list when `userPermissions.Reports` equals `PermissionStatus.AllowAll`. Otherwise it returns only the plugins whose `RequirePermission` is false. The connection-state handler switches on `FEClientConnectionState.Connect` and `Disconnect`. It calls `SendLogEvent(true/false, ...)`, and on disconnect it also takes `_pluginsLock`. Those member names do not match the shared enums, which use `Allowed`, `Connected` and `Disconnected`. `ReportsManagerMethods` is a static class, not a namespace, so its members have to come in through `using static`. The `TordeTra.Shared.Plugins.BackEnd` import has nothing behind it and can be dropped. I will rename to the existing members rather than add aliases to the shared enums, because those enums are shared contracts.

The cleanup path builds `fileUrl` from `report.ReportFile`. Inside that block, the thing being checked is `reportData.ReportRequest`. `report` is probably not the right object there, and it may not resolve at all. The file name that belongs with this data is `reportData.ReportRequest.ReportFile`, so I will combine that with `REPORTS_PATH`. The null check stays: if `ReportFile` is null, nothing is deleted. The `File.Exists` guard before `File.Delete` also stays, so a missing file is simply skipped.

Other parts of the plugin set need matching fixes for the build to succeed. The tree filler now uses an error-code enum and an element-status enum, and the events plugin needs its abstract overrides. The call sites for `CheckSelectMode`, `FastTreeView` parameters and the FRX stream helper need a look too. Tests should pin down the following:
- A user with `Reports == Allowed` gets every plugin, and anyone else gets only the non-restricted ones.
- `Connected` logs true and `Disconnected` logs false.
- The cleanup deletes the file named by the request under `REPORTS_PATH`, and tolerates a null name or a missing file.